Several test classes each carry their own copy of the sequence that boots the game from the boot scene into the everest level. The copies have drifted: some check that everest actually loaded and some don't. We want one shared way to start the game as the Player does. Every test should fail clearly when everest never loads.

In InteractionTests, Everest calls Scenes.FreshPlayer and sets Engine.ThrowScriptExceptions. It registers its own builder for GameState.EverestLevel, which adds a sun, composes the rig at the given height and places the pieces. Then it loads Scenes.Boot, steps up to 300 frames until the active scene is everest, runs half a second and returns the rig instance. It never asserts that everest was reached, so a boot that stalls surfaces later as a confusing failure, probably a null rig. WorldTests has the same gap. PlayerTests, LoopTests and WorldViewTests each hold a private StartEverest that does assert.

I am pulling this into a shared GameStart helper with two entry points. StartEverest resets the player and then boots. BootIntoEverest only boots, and it is the one InteractionTests needs. Its scene registration has to happen after FreshPlayer and before the boot load, so one combined call would not fit. The helper sets ThrowScriptExceptions itself, so that line comes out of Everest. The other test classes drop their copies and either import the helper statically or call it directly.

A test should pin down that booting asserts the active scene is everest before returning the rig.